The interstitial callbacks in AdManager log through a CreaLogManager namespace and a DEBUG level that no longer match the project's shared logging singleton. AdManager should log its interstitial start and result messages through that shared log manager at a debug level, so the project builds and these messages keep showing up.

Right now AdManager imports the CreaLogManager namespace and calls CreaLogManager.CreaLogManager.Instance.Log with LogLevels.DEBUG in both the interstitial start handler and OnInterstitialResultHandler. The shared logger is now a single CreaLogManager MonoBehaviour singleton with a nested LogLevels enum, and that enum has Debug (5), not DEBUG. So the old qualified path and level name no longer resolve. I'll drop the using directive, since a namespace and a class with the same name would be ambiguous, and call CreaLogManager.Instance.Log with CreaLogManager.LogLevels.Debug, fully qualifying the nested enum.

The behaviour stays the same. The log call still runs before the subscriber null check, so it fires even with no listeners. Debug is printed with Debug.Log, and the starting threshold is 0, so it shows until SetLogLevel raises the threshold above 5. Other callers of the old path probably need the same update. A test should check that the project compiles and that raising the interstitial start or result logs one debug line tagged "AdManager", with or without subscribers.